On the stock query screen, the price panel can keep showing the previous product's prices after an invalid code is entered, or when the stock lookup fails. The operator could mistake those prices for the new product's. Stale prices should never appear next to a different or missing product.

Today, when the product turns out to be invalid, the screen clears txtDescricao and lbSaldo and resets the saldo colour, but it leaves pnPreco as it was. When a new query starts, only the description is cleared. The stock query runs before the price query, so if realizarConsultaEstoque throws, realizarConsultaPreco never runs and pnPreco keeps the last product's prices. The comment says as much.

I want to hide pnPreco in both places: in the invalid-product branch, and right after clearing the description at the start of the query. The price lookup then probably shows the panel again only when it succeeds. The other option is to hide the panel in the catch block, but that would miss the invalid-product path. Hiding it up front covers every failure, and I update the comment to match. A test should query a valid product, then an invalid code or a failing stock call, and check that pnPreco is hidden.